When a user edits the parameters of a flow-calculation control (rectangular weir, constant rectangular weir, V-notch weir, Venturi channel, polynomial formula or lookup table), nothing else in the form reacts. Edits to these controls should be picked up the same way flow meter and unit changes already are, so dependent state stays current.

This setup block already wires m_objFlowMeter's MeterChangeEventHandler and LowFlowEventHandler, plus m_objLookupTable's FlowUnitsChangeEventHandler. Apart from the lookup table's units-change event, nothing is subscribed for the individual flow-method controls themselves, so editing a weir, channel, formula or table goes unnoticed by the form. I plan to hook each control's Validating event to its own handler: objRectWeir_Changed, objConstRectWeir_Changed, objVNotchWeir_Changed, objVenturiChannel_Changed, objPolynomialFormula_Changed and objLookupTable_Changed. Validating fires once, when focus leaves the control, so a half-typed number doesn't trigger work on every keystroke. It also carries a CancelEventArgs that the handler could use to reject bad input.

Those six handlers still need writing with the (object, CancelEventArgs) signature. CancelEventHandler comes from System.ComponentModel, so I need to check that namespace is imported. Validating can also fire when the form closes, and doesn't fire when focus moves to a control whose CausesValidation is false, so I need to check those paths. A test should show that leaving an edited control runs its handler exactly once, and that each control maps to the right handler.